The HMapValis2 code, part of a larger GIS/CAD link, is written against the AutoCAD .NET API. It imports and fully qualifies types from the Autodesk.AutoCAD namespaces, so it only builds and runs inside AutoCAD. The plugin is now needed in BricsCAD as well. This file, like its siblings, has to build against the BricsCAD .NET assemblies. Finding the display objects that belong to a GIS table and ID must keep working exactly as it does today. That includes the behaviour of opening them for read and upgrading them for write only on request.

Right now the file imports Autodesk.AutoCAD.DatabaseServices, ApplicationServices, Geometry and EditorInput, and aliases acApp to Autodesk.AutoCAD.ApplicationServices.Core.Application. findDispRepObjs also spells out full Autodesk.AutoCAD.DatabaseServices names in several places: in its DBObjectCollection return type, in the Entity cast, in the OpenMode.ForRead argument to TrAct.GetObject, and in the OpenMode.ForWrite check that triggers UpgradeOpen. None of this resolves against the BricsCAD managed API, so the file fails to compile there.

BricsCAD splits the API in two. Database, geometry, colours and runtime types live under Teigha. Application services, the editor and windows live under Bricscad. So the imports map one by one. DatabaseServices and Geometry become Teigha, and ApplicationServices and EditorInput become Bricscad. The acApp alias is a special case. BricsCAD has no Core.Application, so acApp has to point at Bricscad.ApplicationServices.Application.

I could drop the fully qualified names and rely on the imports alone. I'm keeping them and only swapping the prefix, because they are probably there to avoid clashes. The parameter is itself named OpenMode and shadows the type, which makes a bare OpenMode.ForWrite ambiguous. Entity and DBObjectCollection could also collide with other imported names. A straight prefix swap keeps the logic and the ForRead-then-UpgradeOpen pattern unchanged.

The sibling files in this partial class need the same treatment, and so does DwgConnect. That means Runtime, Colors and Internal move to Teigha, and Windows moves to Bricscad. Any use of acApp or Core.Application elsewhere also has to follow. I should still check whether every Teigha.Internal member used elsewhere actually exists. The project references have to switch to the BricsCAD assemblies too. For testing, the build must succeed inside BricsCAD. Beyond that, a test should confirm that findDispRepObjs returns only entities whose table name and GIS ID both match. In ForWrite mode the returned objects should be writable, and in ForRead mode they should stay read-only.